The test for carrying an old configuration file's options into the current settings store says the file sits "beside the user's data". That may no longer be true, so the comment misleads. The migration must still pick up existing users' old configuration files.

The test points XDG_CONFIG_HOME at a fresh temp directory and creates a WorkScheduler folder inside it. There it writes a file named after the running process, from Environment.ProcessPath, with a ".config" suffix. The file holds one appSettings entry, CostUnitGeneral with the value 42, which the start is meant to move into the current store. The comment says this file lives beside the user's data. With the other work in progress, that folder is probably no longer best described as the user's data location. The claim is what is outdated, not the setup.

I keep the file's path and name as they are, because existing installs have their old configuration there and the migration has to find it in that place. Moving the file in the test would only check a layout no real user has. So I just reword the comment to say it is an old configuration whose options the start moves into the current store. What the test has to pin down stays the same: after start, CostUnitGeneral reads 42 from the current store. I still need to check that the rest of the test and the startup code agree on where this file is looked up.